When a mail file is restored on a machine where only Exchange 2010 is installed, the log says "Exchange 2010 detected", but the restore then runs as if the server were Exchange 2013. The version that was detected should be the version used, so that mail restores on 2010 servers go to the correct target. We also want a regression test for this.

In the restore control's branch for the bExch2010 flag, the code logs "Exchange 2010 detected" and then calls RestoreExch2010 with "2013". This is probably a copy-and-paste slip from the 2013 branch. The version string is passed on to the mail restore, so a 2010-only machine is treated as 2013. The fix is to pass "2010" in that one call. RestoreExch2010 already takes the version as a parameter, so the call site is the right place to change it. Rewriting the detection logic would be the wrong target, because detection worked and the log line already shows it. I still need to check the other branches (2013, 2007 and so on) for the same mismatch.

The test sets up the plugin's registry key under HKLM with 64Bit set to "False" and only the exch2010 value, then stores a mailbox backup and queues a cRestore with PlugIn "Exchange Server". It clicks btnRestore and pumps until the log has "Error connecting to Exchange ". The test machine has no real Exchange, so the login fails. That failure message names the version that was used, which gives an observable check: the log must contain "Error connecting to Exchange 2010:". The registry key has to be removed afterwards so other tests are not affected. Running the test probably needs rights to write to HKLM.